The test helper that prepares a program folder sets the language in the database, but it leaves the program's in-memory settings as an earlier test left them. Editor and tray tests that skip the startup check then run against stale language and date-display values. The helper should also find the test schemas and sounds the same way the rest of the test code does.

Preparar builds a folder from the shipped 2.0 schema, writes the chosen language into Datos and marks both database checks as done with ControlBaseDatos and ControlBaseDatos2. Because those flags are set, code under test takes the database as checked, so nothing fills MPrincipal.NIdioma or MostrarFechas the way ControlBD would. The new editor tests probably depend on this: the save test expects Nidioma 1 in the stored row, and the tray test expects a notice count. Leftovers from an earlier test would make them depend on test order. I'll set NIdioma to the requested language and MostrarFechas to 1, matching what ControlBD reads from the shipped Datos. I set them directly rather than running ControlBD, which could open its own dialogs. When idioma is 0, NIdioma becomes 0 too, which matches a language not yet chosen.

The settings test copies pre.wav and df.wav from AppDomain.CurrentDomain.BaseDirectory. The shared module now exposes Salida, the folder of the test assembly, and Carpeta already reads schemas from it. I'll switch the sound copy to Salida as well, since the host's base directory may not be the output folder.